The text this library builds to describe a message and its arguments ends with one closing brace too many, so it comes out unbalanced and is confusing in logs. Also, looking up a web data source's request should go reliably through the Objective-C runtime's messaging.

The method that describes a message loops over `m.Arguments`, putting ", " between items, and then appends "] }}". This is a plain `Append`, not a format call, so the doubled brace is not an escape. Both braces land in the output, one more than the opening side calls for. I'm changing the tail to "] }" so the braces balance. A test should assert the whole string for a message with zero, one and several arguments, so the bracket and brace counts are fixed.

`GetRequestSafe` reads the "request" selector by hand and wraps the result with `Runtime.GetNSObject`. It calls `Messaging.IntPtr_objc_msgSend` unqualified. That name probably fails to resolve, or is ambiguous with another `Messaging` type, in this file's usings. Writing `ObjCRuntime.Messaging` matches the `ObjCRuntime.Selector` and `ObjCRuntime.Runtime` calls beside it and makes the target unambiguous. The null result for a non-request object stays as it is.